Paging through user-defined info object abstracts can return inconsistent pages. The same record may show up on two pages, or never show up at all, because no row order is guaranteed. Paged results should come back in a stable, repeatable order so that clients can walk every page reliably.

The list method in UserDefInfosObjectAbstractService builds a filtered query. It then applies Skip(pageSize * pageIndex) and Take(pageSize) with no ordering. Without an ORDER BY, the database may return rows in any order, and that order can differ from one call to the next. So a zero-based page index does not reliably map to a fixed slice of rows. EF Core also probably warns when Skip/Take run against an unordered query. I will order by the primary key, UserDefInfosObjectAbstractID, right before paging. A key is unique and is probably indexed, so it gives a total order with no ties. Ordering by some display column could leave ties that still shift rows between pages.

The same pattern exists in many sibling services: NWAccess, HWMonitor, FormFile, DeviceComp, HWCard and others. Each of them should get the same treatment, ordered by its own ID property. The total count and the response shape stay as they are. A test should seed more rows than one page holds and request consecutive pages. It should then check that the pages don't overlap, that together they cover every row, and that each page comes back in ascending ID order.